Reconnecting right after a disconnect is unreliable. Disconnected closes the serial port in the background, so Connect can try to open the same port before the old one has finished closing, and the open fails. A disconnect that lands during the handshake wait can also be mistaken for a successful handshake. Reconnecting should reliably reopen the port, and only a genuine handshake reply should count as connected.

Disconnected clears the parser and then closes the port with Task.Run, so the caller never waits for the close. Connect calls Disconnected first and then goes straight on to enumerate and open candidate ports. If the candidate is the port just released, opening it can race with the close still running. I keep the background close so other callers are not blocked, but I hold on to its task in a field that starts as Task.CompletedTask. Connect waits on that task after Disconnected and before it looks for ports. A separate close mechanism would just repeat what the task already provides.

The second problem is in the handshake wait. Disconnected also releases the wait, so recebeuHandshake can come back true with no reply at all. After EsquecerHandshake, I re-check under _travaPorta that SerialPort is still the same porta and that _serialPortConnected is set, and only then keep the result. Tests should cover a quick disconnect followed by reconnecting to the same port number, and a disconnect during the handshake wait, which should give a failure and not a connection.